When the same built-in event (Changing, KeyDown, MouseDown, CompositionEnd, or the suffix click) is attached more than once to a XamInput-backed native input, the native event gets subscribed again each time. Only the latest handler is kept, but the wrapper then runs once per subscription, so that handler fires repeatedly for a single keystroke, click or text change. The outcome should be that attaching an event any number of times leaves the native control with one subscription. Each native event should then call the most recently attached handler exactly once.

Today, in the handler-attaching switch for each NativeUIBuiltInEvents kind, the code adds a wrapper such as XamInput_Changing, XamInput_KeyDown, XamInput_MouseDown, XamInput_CompositionEnd or XamIcon_Click to the native XamInput or suffix XamIcon. It then overwrites the single stored delegate and its component target. The storage is one slot per event kind, but the native subscription is not idempotent. A second attach therefore adds a second invocation of the same wrapper, and each native event calls the stored handler twice. The companion file's doc comment spells out exactly this behavior.

My fix is to unsubscribe the same wrapper right before subscribing it in every case. Removing a delegate that is not currently attached is a no-op in .NET. Because the wrapper is an instance method on the same object, a fresh delegate instance compares equal to the one already attached, so the removal works even though this file builds the delegate with explicit constructors. I considered tracking a "subscribed" flag per event, but that duplicates state the event already holds and would need resetting if the target changed. The remove-then-add pair is simpler and local. For the suffix case, EnsureSuffix runs first, and the unsubscribe goes on the same icon returned by ReturnSuffix. If that call returns the same icon each time, the pair dedupes there too; this is worth confirming.

The sibling platform file needs the identical treatment, and its comment must now say the native event stays subscribed once. Tests should attach each event kind twice with different handlers. They should then raise the native event once and assert that only the second handler is called, and called exactly once. That includes the suffix click path.